The class that models an XF cell/style format record is called SimpleJson. The name suggests a JSON helper and misleads anyone reading the format-handling code. Rename it to TXFRecord so its name says what it is, and keep behaviour exactly the same.

In this file, Left and Stage take the XF record as a SimpleJson parameter. Stage reads obj.ArgList.LinkedNumericFormat, LinkedFont and similar flags, and writes them out as applyNumberFormat, applyFont and so on. The type really is the XF record class, a TBaseRecord with font, fill, border and number-format indexes. Only its name is misleading. I want a pure rename rather than a wrapper or alias. A subclass or second type would leave two names for one concept, and a rename keeps the constructors, static helpers such as TriggerExists and MiDarkPurple, and the partial-class split intact.

Because the class is partial, every part must switch to TXFRecord together. Otherwise the compiler will see two separate classes. Every reference has to move with it: the reader paths for record 224, the XML parser's ValidateMinute and ParseMeasure, the format-copy code, the row-height and rich-string measuring, GetFullText, and the comment in the enum. The other partial parts and any remaining references still need a look. The build is the main check. Existing read/write round-trip tests for cell and style formats should pass unchanged.